When several files are converted in one batch, the closing message reflects only the last file processed. If an earlier file fails and the last one succeeds, the user sees a success message and never learns that something went wrong. The final message should report success only when every file in the batch converted successfully, in both conversion paths and the sync path.

Right now, inside each per-file loop, _ret is simply assigned the return value of _dataManager.Convert. That happens in the plain Convert path and in the overload that takes oldHenkanProc_ and an IDialogProgress. So after the loop, _ret holds only the outcome of the final file. The sync branch afterward tests that same _ret to choose between the "しました。" confirmation and the failure message, and the comment there admits it reflects only the last file. A single failure in the middle is effectively erased.

I want _ret to accumulate as a logical AND across the batch. The loop counter _count2 lets me tell whether this is the first file. On the first file I ignore whatever _ret held before; after that I carry it forward. I compute a previousOk flag, then set _ret to false before calling Convert, so that if Convert throws, _ret is already false. Then I AND the call's result with previousOk. I keep Convert on the left so it still runs even after an earlier failure, and every file is still attempted. I also need to update the two comments. A test should convert three files with the middle one failing and check that the failure message appears, and check that an all-success batch still shows the confirmation.